The binding item classes in the Villeggio bindings each lay out their members in a different order. In the scenario configuration controls, the event wiring and the flag helpers sit between the constructors and the properties, and the matching binding source has no grouping at all. Sibling classes such as the GPS properties and scenario sector buttons are being brought into one layout, and this class should match. Reading and reviewing these classes side by side should be easy. The rework must not change any runtime behaviour, data access or change notification.

Right now ScenarioConfigControls declares MAX_SECURITY, the _default field and the two constructors with no grouping. Straight after the constructors comes a "Methods" region. It holds OnSetupChanged, which subscribes Section_OnSectionModified to the OnSectionModified events of SetupData.ScenarioName and SetupData.ScenarioFlag. It also holds that handler, which calls OnNotifyPropertyChanged with string.Empty, plus the private GetFlag and SetFlag wrappers around SetupData.ScenarioFlag. The block of bindable members follows. ScenarioConfigControlsSource has its constructor and CreateDataSource with no grouping. Nothing is broken. The problem is that readers have to hunt for members, and the sibling binding classes are being moved to one common order.

The order I am adopting is constants, fields, constructor, then events and properties, and methods last, each wrapped in its own region. For this class that means giving MAX_SECURITY, _default and the constructors their own regions. The existing Methods region moves below the property block, with its bodies kept as they are apart from how the subscriptions are written. In the source class, the constructor and CreateDataSource each get a region, and CreateDataSource still passes Module.Setup and the module's DefaultSetup. I considered keeping the methods near the constructors, since the file already groups them that way. I decided against it because the sibling files put properties before methods, and matching them is the whole point.

While the subscriptions are being moved, I write them with an explicit new SectionModifiedEventHandler(...) to match the style used in the siblings. That compiles to the same delegate as the method-group form, so which handlers get attached, and how often, does not change. OnSetupChanged still calls base.OnSetupChanged first. Member order in a C# class has no effect on behaviour here: there are no field initialisers that depend on order, and MAX_SECURITY is a const. So the move itself carries no risk. The main risk is dropping or duplicating a member or a region marker while cutting and pasting, so I check that every #region has a matching #endregion and that GetFlag and SetFlag still resolve.

Tests only need to confirm that behaviour is unchanged. A change to either ScenarioName or ScenarioFlag should still raise PropertyChanged with an empty name. The flag-backed properties should still read and write through SetupData.ScenarioFlag for the given index. Building the source should still produce a ScenarioConfigControls that holds defaults when a default setup exists. The other binding classes in this set get the same reordering and should be checked the same way.